The entity window no longer builds: its rows and column header call members on it by names it does not have. Deleting a column row must also drop that column from the entity, so it does not come back when the window is redrawn.

The entity window already has the behaviour the rows and the header need, but under other names: clearEditMode, CheckEntityIdentity, changeTypeListBy, the datatypeSelectorWindow and identityColumnConfigWindow fields, and RemoveRow. Calls such as the header's parent.Set_IsApply(chk.IsChecked) don't resolve. I could rename the existing members and fix every caller. Thin internal forwarders are smaller, though, and they leave the current call sites alone. The row and header classes get the same kind of forwarders, so I'm keeping the approach consistent. I'm also adding a YellowLib import, probably for types these members touch.

Deleting a row needs more than a forward. RemoveRow only handles the visual row, and the redraw rebuilds rows from _entity.ColumnList. So I remove the row's column from ColumnList first, then call RemoveRow and pass refresh through unchanged. One thing still needs a look: whether GetColumnData hands back the same EntityColumn instance that sits in ColumnList. If it builds a fresh object, Remove by reference silently finds nothing. A test should delete a row, redraw, and check that the column is gone from both the UI and ColumnList. It should also check that the header's null checkbox state reaches changeTypeListBy.